Under Mono the company logo does not show up. The logo path is built with backslashes joining OrdnerStamm, the customer number, OrdnerBilder, OrdnerFirmenLogo and "\logo.jpg", and Mono's image loading fails on that form. The logo should load on Mono as it already does on Windows.

FirmenlogoPfad is set in the Startform setup right after the splitter distance is restored. It is a plain string joining My.Settings.OrdnerStamm, a backslash, common.BELSAROKundennummer, OrdnerBilder, OrdnerFirmenLogo and "\logo.jpg". OrdnerBilder and OrdnerFirmenLogo each have to start with a backslash. On Windows that is fine. Mono's image loading needs the system's own separators, so the raw string probably makes the logo load fail there. I am fixing the same problem for the downloaded pictures in common, where the Bitmap gets BildDatei.FullName.

I want to keep the setting format and the backslash-joined string as they are. So I pass the string through New IO.FileInfo(...).FullName. That gives the path with native separators and also makes it absolute. On Windows, FullName should come back the same for a string that is already absolute, so the only change there is that a relative OrdnerStamm would turn into an absolute path.

Other places probably load the logo from FirmenlogoPfad into imageFirmenlogo for the print routine. I need to check that they use this property and do not rebuild the path themselves.

A test should confirm two things: under Mono the logo file is found and drawn, and on Windows FirmenlogoPfad still points to the same file.